The battle test for the tournament's enemies tab only checks the part of the screen after "mEnemiesTabRoot". The whole dump should pass the same checks: seven enemy elements, each opponent named once, with the tab's template not counted as an extra element.

Right now the test cuts the screen dump at the first "mEnemiesTabRoot" before counting matches of "DLFTournamentEnemyesSelectionListElement(Clone)". It then expects exactly 7 and checks for "mBattlePoints: \"70\"" and "mName: \"Ulf\"". The cut hides anything before that root, so a template element shown elsewhere on screen, or an element listed twice outside the root, would not be caught. Also, if the root name changes, IndexOf returns -1 and Substring throws rather than failing the assertion cleanly.

I'll drop the cut and run the assertions on the full dump that WaitForScreen returns. The count of 7 then also shows that the tab's template is hidden and that nothing is duplicated, even though the tournament was updated twice. I'm extending the comment to say so. The pattern matches only "(Clone)" names. I should check that no other screen in the dump has elements with that name, or the count will be wrong.